The "1011" timestamp field in the profile strings we build for ticker data is ambiguous. It is written on a 12-hour clock with no AM/PM marker, so midnight and noon both come out as "12:00:00", and every afternoon time looks the same as a morning one. Whatever consumes these strings cannot tell which half of the day a record belongs to. The field should carry an unambiguous time of day, written on a 24-hour clock. The date part and the rest of the string should stay as they are, and both places that build this field should agree.

Both places that build a profile string append field "1011" from l_objDateTime1 using the format "ddMMMyyyy hh:mm:ss". In .NET, "hh" is the hour from 1 to 12, and nothing in the pattern says AM or PM. The first site already has a comment admitting this: 86400 seconds renders as "02Jan1980 12:00:00", which is really midnight. This is the root of the ambiguity. It is not a parsing quirk downstream; the information is gone once the string is built.

I could add a "tt" designator and keep the 12-hour clock. That would make the field longer and culture-sensitive, and consumers would have to parse the marker. Switching "hh" to "HH" fixes it with the smallest possible change. The value stays fixed-width, keeps the same separators, and gives hours 00 to 23. I also have to fix the comment at the first site so it describes the new behaviour, 86400 seconds rendering as "02Jan1980 00:00:00", instead of leaving a stale note. The second builder has exactly the same line and needs the same fix, or the two paths would disagree. "MMM" is still culture-dependent, but this change leaves it alone. Whatever reads field 1011 probably needs a look, in case it parses with "hh" and would now reject hours above 12.

A test should build a profile from a value that lands at midnight, such as the 86400-second example, and check that the field reads "02Jan1980 00:00:00". It should also use an afternoon value and check that the hour is above 12, for example 13 rather than 01. Noon should render as "12:00:00". The test should cover both builders so they cannot drift apart again.